When a connection attempt fails, the handling is split: the failure branch logs a message and then hands off to a separate private method that resets the toolbar, the send and repeat buttons, the sequence builder play and stop buttons, and the read-only settings, and then notifies the script. The reader has to jump away from the branch to see what a failed attempt does to the form. I want the failure branch to spell out the full disconnected-state reset in place, with exactly the same behaviour and the same order of steps.

Today the failed-connection branch appends a SYSTEM line to the communications log through AppendTextToLog and then calls ShowDisconnected. That method disables the Send and Repeat buttons on mCommunicationsDockableWindow. It enables toolStripButtonOpenConnect, toolStripButton_NewFile and toolStripButton_Open, disables toolStripButtonCloseDisconnect, and disables the sequence builder's PlayButton and StopButton. It then calls SetConnectDisconnectReadonlys(false) and finally DisonnectionMadeCallScriptEvent. After that, the branch goes on to detach a subscription. Nothing is wrong with what happens. The issue is only that the sequence sits in a helper that, as far as I can tell, serves this one branch, so the branch reads as "log, then something elsewhere".

I plan to move the body of ShowDisconnected directly into the branch, after the log line and before the existing comment about reporting a failed attempt to scripts as a disconnection. I will keep that comment next to the DisonnectionMadeCallScriptEvent call, since that call is what it describes. Then I will delete the helper. I am choosing to move the code rather than keep the helper and just rename it, because the point is to see the state change where it happens. The ThreadHelpers calls stay the same, so the cross-thread marshalling does not change. Before I delete the method, I need to search the file and the project for any other caller of ShowDisconnected. If there is one, that path has to get the same steps too, or the build breaks.

The order matters. The controls are reset and the read-only flags cleared before the script event fires, and both happen before the subscription is detached. I will keep that sequence exactly as it is. A test should force a connection failure and then check several things. The log gets the SYSTEM message. Connect, new file and open are enabled. Disconnect, send, repeat, play and stop are disabled. The settings are no longer read-only. The script disconnection event fires once, after the controls are already in their disconnected state.